The measurement limit table lists each limit's measurement name, limit, on/off state, value and status, but not the measurement's unit. Users reading a value such as 50.1 cannot tell whether it is in Hz, V or kV. The table should show each measurement's unit beside its name.

The grid in the limit module has its columns set up in the designer-style init code: Measurement, Limit, an "On" checkbox, Value, and then status. The fill loop adds one row per configured limit. For each row it takes table.MeasName, or the MeasId if the name is empty, and then the limit name, Enabled, Value and state. The table object already carries MeasUnit, so the unit is available. It just never reaches the grid. I'll add a Unit column right after Measurement and pass table.MeasUnit in that position in Rows.Add. Keeping the column next to the name reads naturally. It also means both the column definition and the positional Rows.Add call must change together, or every cell after it lands in the wrong column.

This shifts every later cell index by one. Any code that looks cells up by index needs a look. The limit test looks up rows by the limit name in Cells[1], and that must become Cells[2]. The unit should probably include the multiplier prefix, which the worldmap info box also leaves out today, so that kilovolts show as kV. A test should check the full row, for example PMU1_F, Hz, Max2, true, 50.1, "on 50.2".